TaskStatusRel does not survive a trip through XML. When a relation is written, in either its full or its reference form, the linked Task and TaskStatus are handed to the writer as whole objects. What lands in the Task and TaskStatus elements then depends on how the writer treats those types, and it is not something the readers can parse back. The readers also disagree among themselves about whether those elements or their children hold the linked object. Both forms should write each linked object as a readable reference inside its field element, and every read path should restore it.

Right now both writers in the TaskStatusRel converter open a Task and a TaskStatus element and call x.WriteValue(u.Task) and x.WriteValue(u.TaskStatus). WriteValue is made for simple values, so passing it a business object probably either fails or writes something like a type name. Either way, no nested Task or TaskStatus element gets written that the converters could read back. The reading side has its own problem. The doc comment on FromXml says full elements keep the linked object inside a child node, while reference elements pass the field node itself. So the reference branch of FromXml, and both branches of the FromXml(u, x) overload, hand x["Task"] and x["TaskStatus"] straight to TaskConverter.FromXml and TaskStatusConverter.FromXml. Those converters then get an element named "Task" or "TaskStatus" instead of the Task or TaskStatus node they expect.

The fix is one layout for both forms. Each field element wraps exactly one child, which is the linked object's reference element, written by TaskConverter.ToReferenceXml and TaskStatusConverter.ToReferenceXml. Every reader then descends with FirstChild before it delegates. I considered writing the full object of each link inside the full form instead. But the full form of TaskStatusRel carries no data of its own beyond the two links, and a relation only needs to identify what it points at. Writing references also keeps a relation from dragging a whole Task graph into its output. Writing just an ID as text would be another choice, but then the readers would have to resolve IDs by hand. Reusing the linked converters' own reference format keeps their FromXml as the single place that knows that format.

The FromXml(u, x) overload needs care. In its full branch it calls TaskConverter.FromXml(u.Task, node) to update the existing objects in place, while its reference branch replaces u.Task and u.TaskStatus. I keep that split and only change which node is passed, so both branches receive the inner reference element. The doc comment on FromXml has to be rewritten to say that both forms nest the linked object in a child node.

There are some edge cases. If a field element is missing, x["Task"] is null, and the new .FirstChild access throws a NullReferenceException. Before, the converter got null, and this converter's own FromXml returns null for a null node. I accept this, since a relation element without its fields is malformed anyway. If a field element is present but empty, FirstChild is null and the linked converter gets null, which probably yields null. If the document is loaded with whitespace preserved, FirstChild could be a whitespace node rather than the element. That still needs a look at how these documents are loaded. A null u.Task on the writing side depends on how TaskConverter.ToReferenceXml handles null, and I should check that too.

The same WriteValue-on-an-object pattern and the same node mismatch appear in the sibling relation converters: TaskItem with Task and Document, ProcessTaskRelation with Process and Task, and AssignToTaskGroupRelation with AssignToTask and Group. They should all get the same treatment together, so the whole family shares one nesting convention, and their comments that describe the old behaviour need updating too.

A test should build a TaskStatusRel with a known Task and TaskStatus. It should write both the full and the reference form, read each back through FromXml, and check that the linked objects are identified correctly and that isReference is set as expected. It should also run the FromXml(u, x) overload against an existing relation for both element names. Finally, it should check that the Task and TaskStatus elements each contain the linked object's reference element as their first child.